Many dialog buttons in the Intel.Network UI run their work on a background thread and must ignore further clicks while that thread is still running. Each handler writes this guard by hand, and the copies differ slightly: some threads are set to STA, others are not. We want one shared way to do this so every button behaves the same and future buttons do not repeat the pattern. Behaviour must stay the same.

In this file, CableTestsButton's handler, ConnectionTestsButton_Click and HWTestButton_Click each do the same thing. They check whether m_TestThread is non-null and IsAlive and return if so. Otherwise they create a new Thread for CableTestFunction, ConnectionTestFunction or HWTestFunction, set it to STA because RichTextBoxPasteImage uses the clipboard, start it, and store it in m_TestThread. The same guard is repeated in the PROSet handlers (apply, discard, remove team, remove from team) and in the VLAN, identify-adapter and apply dialogs, without the STA setting. I am putting this into one public static helper on PROSet, StartUnlessRunning. It takes the last thread, a ThreadStart and an apartment state that defaults to MTA, which is the default for a new thread. It returns the thread that is now doing the work. Returning the thread instead of a bool lets each call site be a single assignment to its field. When the old thread is still alive, the helper returns it unchanged, so the field keeps pointing at the running thread just as before.

Here, all three buttons still share m_TestThread, so a click on any test button while another test runs still does nothing. Each call must pass ApartmentState.STA, or the clipboard paste breaks. SetApartmentState is called before Start, which keeps the old order. A test should check three things: a second call while the first thread is alive returns the same thread and starts no new one; a call after it ends starts a fresh thread; and the apartment state passed in is what the thread gets.